The collateral audit report gets several things wrong. When an account's firm has a domain but no subdomain, the domain column shows a stray trailing dot. The initial and subsequent document dates do not always show the latest date on file: an earlier date can appear when a later one exists. On machines with a non-English regional setting the audit date range fails or filters wrongly. The query's command object is also never released after use. The report should show clean domain text and the true latest dates, whatever the machine's culture.

The query builds the domain column from two concatenated decode calls over LDDOMAIN. The domain half wraps the trimmed value in nvl(..., '') and compares it to ''. In Oracle the empty string is NULL and decode treats NULL as equal to NULL, so a missing domain correctly yields ''. The subdomain half uses nvl(..., '-') instead. A missing subdomain becomes '-', which never matches '', so decode falls through to subdomainname || '.'. That concatenates NULL with '.' and leaves a lone dot. Making the subdomain default '' like the domain half lets the null case match and produce ''. The domain half already shows the intended pattern, so I copy it rather than adding a separate case expression.

The initial_doc_date and subsequent_doc_date subqueries take max(sa_orig_value) first and call to_date only on the result. sa_orig_value is text in 'dd-Mon-yyyy' form, so max compares strings. '31-Jan-2020' sorts after '01-Dec-2020', and a day number beats any month or year. Converting each value inside the aggregate, max(to_date(sa_orig_value, 'dd-Mon-yyyy')), compares real dates. One risk: before, only the single winning string was parsed. Now every matching sa_log row for the account is parsed, so one malformed or blank value among the LD_ACCT_DOC rows for DOC_SENT_DATE or FOLLOWUP_DATE could raise a conversion error that did not happen before. I still need to look at what sa_log actually holds for those fields.

The date range filter builds literals with tdAuditstartdate.ToString("dd-MMM-yyyy") and parses them with Oracle's 'dd-Mon-yyyy'. MMM follows the current thread culture, so under a culture whose month abbreviations differ from Oracle's English ones the literal fails to parse or parses badly. Passing CultureInfo.InvariantCulture fixes the C# side. Binding the dates as parameters would be cleaner, but the string-building style runs through this whole method and through sibling reports, which get the same invariant-culture treatment. I keep to that narrower fix. I also leave the session's NLS language alone and assume English month names on the Oracle side, as the existing code already does.

The OracleCommand is created and never disposed. I make it a using declaration so it is released when the enclosing block ends. That needs C# 8 or later, so the project's language version has to allow it. I also need to confirm that nothing after that block, such as a data adapter filled later or a returned reader, still uses loCommand. Because disposal happens at the end of the scope, anything used within the current block is fine.

Other reports in the namespace are getting the same culture fix to their date literals, plus small robustness changes such as null-tolerant filter text and worker error propagation. The rest of this file should be checked for further culture-dependent ToString calls that feed SQL, and for other nvl(..., '-') patterns tested against ''.

A test should cover four cases. An account whose firm has a domain but a null subdomain should give a domain value with no trailing dot. An account with DOC_SENT_DATE entries of '31-Jan-2020' and '01-Dec-2020' should report 01-Dec-2020. A run with the thread culture set to a non-English one should return the same rows as under an English culture. It is also worth a case with an unparseable sa_orig_value, to see how the report now behaves.